On the login screen, closing the registration, fast registration or SMS login panel leaves the captcha resend countdown half-spent, and on the SMS panel it keeps running, so reopening a panel shows a stale timer. Registration also ignores the nickname the player types. One text check only rejects letters in the first 16 characters when it should cover 17. These should all behave correctly.

Today `CloseReg` and `CloseRegFast` call `StopAllCoroutines()`, which halts the countdown, but they never put `reSendTime` back, so the next open starts from wherever the timer stopped. `CloseSMSLogin` does not stop coroutines at all, so the countdown keeps ticking after the panel is hidden. I make all three close paths stop coroutines and set `reSendTime` back to 300, the full wait. I reset it at close rather than when the countdown starts, because the coroutine probably reads `reSendTime` as its running state. I keep the reset next to `StopAllCoroutines()` so the value and the coroutine stay in step. A test should open a panel, start the countdown, close it, reopen it, and check that the timer is full and no old coroutine is still changing it.

The registration submit passes phone, captcha and password but drops `nickNameInputReg.value`, so I add it as a further argument. The method that receives it needs to take a nickname parameter, and that still needs checking. The character check walks `tmp` from index 0 and rejects any ASCII letter. I move its upper bound from 16 to 17 so one more position is checked. That is probably an ID-style number where only the last character may be a letter. The loop indexes `tmp` directly, so I still need to confirm that the length check above it guarantees at least 17 characters.